The Mates4 minigame, in which a robot opens its head and the child picks the chip with the answer from the blackboard so the machine's hook can drop it into the hole on the robot's board, cannot yet be run by the headless player. That leaves the game with no automated coverage. It should start in the player like the other Mates12 games, with its level, board, chips, hook machine, blackboard, robots and face parts in place. A test should then be able to play a right round and a wrong round and check the score and lives.

The scene builders in this namespace each set up a level through Game12 with a lambda that fills the level's prefab fields from assets. After that they create the scene objects the level looks up by name. The existing ones, such as the block-down object placed at (0, -8, 0), follow this pattern. Mates4 has no builder yet, so Level1Mates4 has nothing to run against. I'm adding a Mates4 method that assigns every board variant to one Board asset, every chip size to one Chip asset, and both hole fields to one Hole asset, plus WordPosition and the machine prefab. Sharing one asset across all variants is enough for the logic, and it avoids building asset factories for each size.

minDifficulty and maxDifficulty are the hook's sweep time in seconds. The easiest setting is the larger value, 6, and the hardest is 3. That looks inverted, so I'm adding a comment to say why. The level probably finds the other objects by name: the grid sprite renderer, the pause background, the blackboard centre at (-3, 10, 0) and the blackboard Animator. It also needs the two robots with their animated Head and Chest, and the eye, mouth and body groups, each holding Normal, Happy, Sad, Good and Bad renderers. I still need to confirm the exact names against Level1Mates4.

The asset factories for Chip, Board, Hole, WordPosition, Machine and Controls change in step with this. The test should play two exercises: tap the right chip first and a wrong one second, wait until BotonColocar is interactable and the chip is on the trigger, then press it. It then checks that exerciseNow advances each time, that there is one right and one fail, and that lives drop to two.